Building interior elevations for rooms can fail partway through when a generated section title matches the name of an existing view. This happens when two rooms share a name, or when the action is rerun. Every elevation should get a unique readable title so the whole batch completes.

Inside the Apply callback, each room row produces sections, and each section's Name is set straight to "Elevation: {name} — looking {Facing(looking)}". Revit requires view names to be unique. If two rooms share a name, or earlier elevations already exist in the document, that assignment probably throws and the rest of the batch is lost. I will collect every existing View name once at the start of Apply into a case-insensitive set. Then for each new section I try the base title first and append " (2)", " (3)" and so on until the set accepts it. Adding to the set means names created in this same run are reserved too.

Querying the document on every iteration would also work but is wasteful. Catching the exception and retrying would be messier. Case-insensitive comparison is a guess that Revit treats names that way, and it is the cautious choice. A test should build two rooms with the same name and check that the titles differ by the suffix. It should also rerun the build and confirm the new titles start at " (2)".